This is a tidy-up of two spots in the main form. Sprache reads the PV panel values once before switching culture and then throws that value away. The open-project path walks through the steps more times than it needs to. The goal is clearer code that behaves the same: same language switch, same checklist check when opening a WR design.

In Sprache, pv is first set from calcMan.PVPanelWerte. The culture change, IsDeutsch and GetWetterDBInfo then run, and pv is set again before anyone reads it. The first read is dead, so I declare pv only at the point where it is actually filled, after GetWetterDBInfo. The panel still gets the post-refresh values, as it does now. I should check that reading PVPanelWerte early has no side effect the later code depends on. It is probably a plain getter.

In the open path, the code today shows step 0, and then for WR designs shows step 1 and step 0 again. Going through step 1 seems to be how the checklist decides whether results may be shown. If I show step 1 first when calcMan.IsWR is true, and then step 0 in both cases, the result is the same and step 0 is shown one time fewer. I need to confirm that showing step 0 first is not a precondition for showing step 1, for example because it sets up state when bErgOK is false. A test should open a WR project and a non-WR project and check that both end on step 0, with results available exactly as before.